Promotions that have no per-ticket maximum configured break when they are applied to a sale. Depending on the path, the code either runs malformed SQL or throws when it reads the missing maximum. Percentage promotions also give a full 100% discount instead of the configured percentage. The free-quantity factor is taken from the first requirement for every promotion type, not only for types 4 to 6. The quantity already discounted earlier in the same ticket is never counted.

Promotions with no limit should apply without a cap. Configured percentages should be respected. Per-ticket limits should count what is already applied, so tickets get the correct discounts.

The promotion-applying routine checks whether a promo can still apply to a ticket line and then computes the discount. `promo.MaxPTicket` is nullable, since the code already compares it to null in one place. Several paths still treat it as always present. The existence queries for requirement types 1, 2 and 3 concatenate `promo.MaxPTicket * cfree` and `promo.MaxPTicket` into the HAVING clause. When the maximum is null, those pieces probably become empty strings, leaving something like "Count(*)>=  or Sum(d.Cantidad)>=", which the database rejects. The same problem appears later in two places. When computing `cantpromo`, `(float)promo.MaxPTicket` is a hard cast. The condition around it can still be true through its second branch (`detalle.Cantidad >= cantAplicada && cantAplicada > 0`) even when the maximum is null. The `vueltas` clamp does `(int)promo.MaxPTicket` unconditionally.

The meaning I want is that a null maximum means "no per-ticket limit". So I prefix each of the three existence checks with `promo.MaxPTicket != null`; with no limit there is nothing to exceed. For `cantpromo`, a null maximum falls back to `cant`, so the following min leaves `cant` unchanged. For `vueltas`, a null maximum keeps the computed number of rounds. I prefer guarding each use over defaulting the maximum to a large number, because a fake number would leak into the SQL text and into the `MaxPTicket * cfree` arithmetic.

The type check `promo.FK_Tipo_Promo >= 4 || promo.FK_Tipo_Promo <= 6` is true for every value. As a result, `cfree` is overwritten with `promo.Requeridos[0].qty` for all promo types, and that inflates the Count threshold for types outside 4–6. The intent is plainly a range, so it becomes `&&`.

`cantAplicada` feeds the limiting condition, but it is never filled from `cantidadPromo`, even though cases 2 and 3 go to the trouble of querying the total already discounted by classification or family. I set `cantAplicada` from the first cell of `cantidadPromo` when it has rows, and to 0 otherwise. Case 1 does not assign `cantidadPromo`. I still need to check how it is initialised before the switch, so that reading `Rows` there is valid and does not carry stale data. The parse relies on `total()` returning something `float.Parse` accepts in the current culture, and that is worth confirming too.

The percentage branch computes `dc` as `cant * 100 / detalle.Cantidad / 100`. That is just the share of the line being discounted, so every percentage promo acts as 100% off those units. It should scale by `promo.Descuento` instead. I cast the product to float to keep the division in floating point, which matches the existing `(float)100`. The `Valido` check then sees the real percentage.

Tests should cover these cases:
- A type-1, 2 and 3 promo with null `MaxPTicket` applies without a SQL error and without a cap, including when `cantAplicada` is positive.
- A promo with a maximum stops at that maximum, counting units already discounted in the same ticket.
- A type outside 4–6 keeps its original `cfree`.
- A 10% promo on a line produces a 10% discount, not 100%.
- The rounds calculation with a null maximum uses the full truncated count.